InitializeLogger copies Consts.ElkUrl into a local variable that is used once, only to hand it to the HTTP sink. This adds noise to the logger setup. The Serilog configuration should read as a single fluent chain, with logging behaviour unchanged.

Right now InitializeLogger stores Consts.ElkUrl in httpLogUrl and then passes that local to WriteTo.Http with a null second argument. The variable is never reused, reassigned or checked before it is passed on. The Sentry sink, in the same chain, already reads Consts.SentryDsn directly. So the local only makes the two sinks look different without any reason. I'll drop it and pass Consts.ElkUrl straight to WriteTo.Http, keeping the null argument and the rest of the chain as they are.

I considered the reverse: pulling the Sentry DSN and the other Consts values into locals so everything matches. That adds more lines for no gain. Inlining is the smaller step and matches how the other Consts values are already used.

The sink still gets the same URL value, so behaviour stays the same. There is no new edge case, nothing else has to change, and no new test is needed beyond confirming the logger still starts and the build stays clean.